Two test classes each script the same lobby flow on their own: load the board, type a name, choose the computer, pick a piece colour, press Play. The copies have already drifted in their waits. The flow should live in one place that every test class inheriting from World can share.

Today OptionsViewsTutorialTests has a private static PlayComputerAs(colour). It loads Scenes.Board, runs 0.5s, types "Alice", clicks Computer, picks the colour, asserts that Play was clicked and runs another 0.5s. GameTests.StartAgainstComputer repeats the same steps with its own timings: 1s after loading and 3.5s after Play, with the StateManager lookup placed between the load and the typing. I'll move the helper into World as a protected static and give it a name parameter that defaults to "Alice". That way the options tests keep calling it with the colour alone, and GameTests can pass its own name.

StartAgainstComputer then calls PlayComputerAs(colour, name), runs 3 more seconds and only after that looks up the StateManager. In total that comes to roughly the same settle time as before. Looking up the state after the scene has loaded should still find it, but the GameTests suite needs a run to confirm that the shorter 0.5s wait before typing is enough. The options tests stay the same apart from losing their private copy.